The lookup-table code is full of casts that do nothing. Examples are a null cast to ArrayList before it is passed as a column order, casting PropertyUnits to an integer before calling the range parser, and casting objects to object before comparing them. This noise makes the validation and grid code harder to read. Remove the redundant conversions without changing any behaviour.

In this file, the duplicate check and the null check both call SaveColumns with (ArrayList)null as the column order. The real-value validation path passes (Int32)lc.LookupColumnDescriptor.PropertyUnits to RangeParser.SystemRangeToCanonical. The ArrayList cast is probably left over from a time when SaveColumns had an overload that made a bare null ambiguous. The Int32 cast is probably left from a time when the parser's units parameter was a plain int. If SaveColumns now has only one overload that fits, the bare null resolves the same way. If the parser takes the PropertyUnits type directly, the int cast is just noise. Before I drop them I still need to check both signatures. If SaveColumns gains a second overload taking an unrelated reference type in that position, a bare null would stop compiling.

The same cleanup runs across the related files. There are further PropertyUnits casts at other range-parser call sites. The enum bit test drops its int casts. Reference comparisons drop their (object) casts, which only gives the same result if none of those types overload ==. Casts on typed collection indexers also go. I am not restructuring anything. The existing tests for duplicate detection, null detection and invalid real values should pass unchanged, and the build should show no new overload ambiguity.